Printing a player label from the player entry form does nothing useful today. The print job never starts from the beginning of the receipt text, and pages never get drawn. Label receipts should print fully, beginning at the first character and running over as many pages as the text needs.

The form has a `labelreceipt_BeginPrint` routine that resets `checkPrint` to 0. It also has a `LabelReceipt_PrintPage` routine that calls `H1.RichTextBoxPrintCtrl1.Print` from `checkPrint` to `TextLength` and asks for more pages while text remains. Neither routine is tied to the `LabelReceipt` PrintDocument, so neither runs when a print is started. The field is being declared `WithEvents` in the companion part of this partial class. Given that, the natural fix is to add `Handles LabelReceipt.BeginPrint` and `Handles LabelReceipt.PrintPage` to these two routines. The alternative is AddHandler calls wherever the document is created, but that is easy to do twice or forget.

One thing still needs a look: any existing AddHandler for these events elsewhere must be removed, or every page would print twice. A test should print a receipt longer than one page. It should confirm that printing starts at character 0 each time, that `HasMorePages` stops once `checkPrint` reaches `TextLength`, and that a second print job also starts from the top.